Trade plan templates are saved and loaded with code that is tied to the OLE DB provider classes, so it cannot work over any other ADO.NET connection. It should work against the generic data-access types. Saving a template and reading it back must still round-trip exactly.

Today CTradePlanUtils builds its insert with New OleDb.OleDbCommand and adds parameters through the OleDbParameterCollection overload that takes an OleDbType, a size and a source column. It also reads through an OleDbDataReader. That ties the strategy-file code to one provider. Moving the declarations to Common.DbCommand and Common.DbDataReader and creating the command via oConn.Connection.CreateCommand() is easy. But the base DbParameterCollection has no Add(name, type, size, sourceColumn) overload, and the convenience form is what the callers rely on. So I'll put a small helper in modTradePlan. It creates the parameter from the command and sets the name, DbType, size and source column, then appends it. This is a shared helper rather than inline code repeated at each call site.

The WChar and Binary types become DbType.String and DbType.Binary. The order of the Add calls must still match the Values list, because OLE DB binds by position. Other OleDb-specific spots in that class probably need the same treatment and still need a look. A test should save a template into a Jet strategy file, load it back, and check that the template name and the deserialised plan compare equal.